The COM event sink and event-wiring code in TorreVan uses meaningless names like a, b, c and d for parameters and locals, which makes the by-reference result and the cookie bookkeeping hard to follow. Rename them descriptively without changing any behaviour.

Right now the browser-window sink's IsParameterDisplayed takes a and ref b and simply forwards both to m_IsParameterDisplayedDelegate when one is attached. Otherwise b keeps whatever the native caller passed in. The doc comment has to say "b" to explain that, which reads poorly. I'll rename the parameters to aParameter and result and update the summary to match. I keep the null check and the by-ref forwarding exactly as they are, because the caller relies on an untouched result when no handler is attached. This is a straight rename, not a rewrite into a newer pattern such as the null-conditional Invoke. Renaming keeps the diff reviewable and rules out any semantic drift.

The same naming problem appears elsewhere. The parameter-events sink's OnParameterUpdate has the same a, and the event add/remove code uses b, c and d. There, b and c mean the sink helper and cookie in one place and the count and index in another, so I'll rename those along with the comments that mention b. Parameter names aren't part of the call signature, so callers that pass arguments by position are unaffected. Callers that use named arguments, if there are any, still need a check. Existing tests of handler-less calls and by-ref overwrite order should pass unchanged.